The property definitions for the Move step set their defaults and switch conditions by casting bare integers to enum types. Examples are `(OwnerType)1`, `(ObjectReleaseOrder)1` and `(SwitchNumericConditions)1`. A reader cannot tell which owner type or release order is the default, or which comparison the switches use, without opening each enum. If the enum values are ever reordered, these settings would quietly change meaning. The goal is for the defaults and switch conditions to say in the code what they mean, with no change to behaviour. Related step definitions are getting the same treatment.

Today the schema setup for this step builds its properties with integer casts to enum types. The owner-type default string comes from `((OwnerType)1).ToString()`. The move request order default comes from `((ObjectReleaseOrder)1).ToString()`. NumberOfResources, MoveRequestOrder and SelectionCondition each get `SwitchNumericCondition = (SwitchNumericConditions)1`, and each is switched on resourceType with switch value 2. The code runs, but nothing on the page tells you what 1 means.

I want to replace each cast with the named member it stands for. Because the default strings come from `ToString()` on the enum value, the named member produces the same string as the cast, as long as I pick the member whose underlying value is 1. So the stored defaults don't change. By my reading, those members are `OwnerType.AssociatedObject`, `ObjectReleaseOrder.MostRecentlyUsed` and `SwitchNumericConditions.NotEqual`, and I'll confirm each value against its enum declaration. `NotEqual` fits how these properties behave: they stay active while the resource type is anything other than 2. One catch: if an enum has two names with the value 1, `ToString()` could give a name I didn't expect, so the declarations need a check for that too. I'm leaving `SetSwitchValue(2d)` as a number, because that API takes a double, not an enum. In the other step files I'm naming the ActivityRange, ObjectSeizeType, ObjectReleaseOrder and StateReferenceType cases in the same way, which keeps the codebase consistent.

For tests, the thing to lock down is that the generated schema is unchanged. Each DefaultString should match the text it produced before, and all three SwitchNumericCondition values should equal the old integer 1. A simple check is to compare the serialized property definitions before and after.